Submitting a job with a photo misbehaves in several ways. Jobs whose location or site ids are above 32767 cannot be submitted at all. When the photo upload is refused, the error toast appears but the loading dialog stays on screen, and a second submit is not reliable. Instead, a refused upload should close its dialog and keep the local photo so the next submit can try again. Once the photo has been uploaded, a later retry of a job the server rejects should not need the photo again. I also want the tests to pin down the registration-scan retake and "nothing found" flows.

On the job submit activity, the location and site ids go through Convert.ToInt16. That throws for any value outside the short range, so ids such as 40008 and 40011 never reach the site lookups. Convert.ToInt32 is the obvious fix. The test should move location 8 and site 11, along with that site's codes, to those ids and then check that the stored job carries "40008" and "40011".

The blob upload path has more problems. The loading dialog is shown with loadingDialog.Show(), but the returned dialog is never kept. When the upload fails, only progressDialog is dismissed, so the loading dialog stays up. I will keep the result in a local variable and dismiss it next to progressDialog. txtProgress is created once in OnCreate and added to a fresh layout on every submit. On a retry it still belongs to the old dialog's layout, and AddView probably throws, so I will detach it from its parent first. I will also wrap the raw gif resource stream in a using block.

The retry rules are the heart of this. When storage refuses the upload, the local file must stay in place, so a later submit can upload it. When the upload succeeds but the server rejects the job, for example because the chosen code has been deactivated, the local photo is already gone. toUpload should then be cleared so the next submit does not try to upload a missing file. The test walks all three steps. The first submit, run inside WithoutStorage, shows the error toast, leaves no top dialog and keeps the photo. The second submit, with storage back but the PRM code inactive, produces a second error toast and deletes the photo. The third submit, with the code active again, reaches JobSuccessActivity. The downloaded blob must equal the bytes originally captured, which proves the photo from the earlier upload is the one referenced.

In the reg-scan test I will also assert that Select leaves the registration box empty. Pressing "Retake Photo" on "Does it match ?" should toast "User has cancelled the operation" and leave no dialog behind. Pointing OPENALPR_API_URL at an endpoint with no results should bring up "Nothing found". Whether any production change is needed for these still needs a look.